The static field holding the destination address the user has picked is named in the plural, as if it were a collection, and its doc comment says "Addresses". It holds one `DestinationAddress`. The misleading name shows up in the UI selection handler and in the packet filtering code, which makes them harder to read. The field's name and comment should describe a single address.

`NetworkAddresses` exposes a static `DestinationAddress` that the selection-changed handler sets. When `list_destination_addresses` has no selection it gets a new empty instance; otherwise it gets the selected item. The handler then reads its `RTTrPMEnabled`, `RTTrPLEnabled`, `ArtNetEnabled` and `SACNEnabled` flags to enable the matching tabs. The packet-handling code compares each incoming destination address against this field's `Address`, together with the selected port and tab, before filling in packet details. Nothing treats it as a collection, so the plural name is simply wrong. I am renaming it to `selectedDestinationAddress` and fixing the summary comment to match. A wrapper property or alias under the old name would only keep the confusion alive.

This is a static public field, so every reference has to be updated in the same change or the build breaks. That means the tab-enable handler here and the three filter checks in the packet code, for RTTrPM, RTTrPL and Art-Net. I should also search for any other readers, such as XAML bindings or reflection, that use the old name as a string, because the compiler would not catch those. Behaviour does not change, including the empty-instance fallback when nothing is selected. The real check is that the project compiles and that selecting an address still enables the same tabs and filters the same packets.